Two problems show up when loading DSP platforms. First, a register declared with type SDARO comes out as read-write, though it should be read-only. Second, when a platform load fails partway, the library's commands and locations have already been cleared and partly refilled. Yet the previously loaded platform is still reported as current. After a failed platform load, no platform should be current, and SDARO registers should be read-only.

Today the platform load replaces TestLib.Commands, LocationSets, Locations, the selected-location lists, and sets CurrentApplication to null. It does all of this before parsing. The comment there admits that a ConfigFileError partway through leaves TestLib partly filled. CurrentDSPPlatform is only assigned at the very end, so after a failure it still names the old platform, whose items were just wiped. That is a stale claim. The simplest fix is to clear CurrentDSPPlatform alongside the other state at the top. I could try to restore the old platform's items on failure instead, but nothing keeps them, so "nothing is current" is the honest outcome. I'll update the comment to say so. The application loader gets the same treatment: it drops CurrentApplication once it removes the old items, and it cleans up whatever it added if it fails.

The access-mode mapping has a plain copy error. SDARO maps to AccessMode.ReadWrite, but the RO suffix and the pattern of the neighbouring SDA cases mean it should be ReadOnly. That is a one-word fix in the switch.

For tests, I want a platform with a single SDARO register. After Load, that location's AccessMode should be ReadOnly. The existing bad-input theory should first load the sample platform successfully, then watch the bad load throw, and then check that Lib.CurrentDSPPlatform is null. A companion test on the application side should confirm that a failed application load leaves CurrentApplication null and none of its locations or sets behind, and that the good application reloads afterwards.